Issue 9, the visual bridging, has no coverage in the example program or its tests. That covers Java components shown in .NET windows and .NET controls hosted in Java. Both need the Windows-only WPF part, so elsewhere they fail. A test should pin down exactly how and where each path stops, so regressions in the native callback path show up.

The example's Main runs named parts such as action, change, awt and calculator. None of them touches GetJCGraphicContainer or the Java-side JCControl. The tests run here without Windows or a display, so a full visual run cannot succeed. Still, the failure point of each path tells us something. Hosting a JButton through GetJCGraphicContainer should stop inside the JVM with a JavaException about the missing X11 DISPLAY. Asking Java to build a System.Windows.Controls.Button goes through the native callbacks into .NET, which then fails to load PresentationFramework for C2JBridgeDesktop.

So I'll add a "visual" part. It catches and prints the first error and prints whatever the Java control call returns. The doc comment listing the parts needs updating to include it. The test should assert the GetJCGraphicContainer line with its DISPLAY message. It should also check that the JCControl output carries a TargetInvocationException wrapping a FileLoadException for PresentationFramework. That shows the callback path really reached the WPF loading step and didn't fail earlier.